The main window class, winPrincipal, has no layout method. Its controls and event handlers are declared, but nothing creates them, places them or wires their events, so the project probably fails to build or the window opens empty. I need the window to come up complete: a title with a hide button, the company line, a read-only "VALOR R$" display, and a body holding the option title, the message list, the input box, status labels, and the DIGITADA (F12), CANCELAR (ESC) and OK (ENTER) buttons, plus a footer. Without this, operators cannot run a transaction at all.

The class already has handlers for almost every interaction. These include bOcultarTela_Click, the lstMensagem key and double-click handlers, txtValor_KeyPress, txtValor_KeyDown and txtValor_TextChanged, the three button clicks, tOcultar_Tick, and the form-level Activated, FormClosing, Load, KeyDown, MouseDown and MouseMove handlers. What it lacks is the InitializeComponent method that builds the controls and connects those handlers. The constructor probably calls it, so the class cannot compile until it exists. I still need to check the constructor and the field declarations to confirm the names and types match.

I am writing the method in the conventional WinForms form: a components container, SuspendLayout and ResumeLayout around the setup, and explicit Location and Size on every control. I considered building the controls at runtime inside the constructor. I rejected it because the rest of the class is written around named fields and designer-style handler signatures, and the designer-style method keeps the form editable in Visual Studio. The ToolTip and the Timer both take this.components. That lets the existing Dispose path release them, though I should confirm that Dispose actually disposes components.

The layout itself is a fixed 520 by 420 client area with FormBorderStyle FixedSingle, no maximize box, and CenterScreen start. The title, company and value rows sit at the top. Below them, pnCorpo holds lbTituloOpcao, lstMensagem, txtValor, lbSegundosTransacao, lOcultar and the three buttons. lbRodape is the footer under the panel. txtInfoValor is read-only, right-aligned and not a tab stop, because it only displays the amount.

Tab order starts at lstMensagem, then txtValor, btnOK, btnCancelar and btnDigitada, so the natural flow runs from choosing an option to typing to confirming. The button captions promise F12, ESC and ENTER. For that reason I set KeyPreview on the form so winPrincipal_KeyDown sees those keys before the focused control does. I need to check that this handler and the txtValor and lstMensagem key handlers don't both act on the same keystroke.

There are a few edge cases. lOcultar lives inside pnCorpo, so anything that hides the panel also hides the countdown text. tOcultar gets a 5000 ms interval and is not started here; I expect bOcultarTela_Click to start it and tOcultar_Tick to restore the window, but I still need to check that. The form subscribes to MouseDown and MouseMove, probably for dragging, even though the border is fixed. The project still has other build breaks. A download progress callback elsewhere in SyveTix.Telas needs to be qualified as Download.DownloadProgressCallback4.

A test should construct winPrincipal and assert the following:
- Every field, such as pnCorpo, lstMensagem, txtValor and the buttons, is non-null.
- pnCorpo contains its eight controls.
- The tab indices run 0 through 4 in the order above.
- txtInfoValor is read-only and not a tab stop.
- KeyPreview is true.
- tOcultar.Interval is 5000 and the timer is not running yet.

It should also raise Click on btnOK, btnCancelar, btnDigitada and bOcultarTela and check that each reaches its handler, so no wiring is silently missing.